In the option discrepancy checker, copying selected acknowledgment options onto the PO item options fails when a selected Ack Option sits at a position beyond the last PO option row. The copy breaks partway with an out-of-range error. It should instead tell the user that there is no matching PO option to copy to, and change nothing.

UltraButton1_Click opens a SqlConnection and then walks the AckOptsGrid rows. For each selected row it writes OptionNumber and OptionDescription into POOptsGrid.Rows at the same index and calls Update. The grids are matched by position, and the existing comment already says this index can be out of range when the PO grid has fewer rows. So selecting an ack row at an index equal to or greater than POOptsGrid.Rows.Count throws. Rows selected earlier in the loop may already have been updated by then, and the connection is already open.

I'm adding a check at the very top of the handler, before the connection is created. It looks for any selected AckOptsGrid row whose Index is at or past POOptsGrid.Rows.Count. If it finds one, it shows a MsgBox captioned "Copy Options" and returns. Checking up front gives all-or-nothing behaviour and avoids opening a connection I would then have to close. A per-row bounds check inside the loop would only skip the bad rows and leave a partial copy, which seems worse. The comment in the loop should be updated to describe the new guard. A test should select an ack row past the PO count, then confirm that the message appears and no PO rows change. It should also confirm that selections within range still copy.